The cancelled-upload test requests cancellation immediately after starting the upload, so it never shows what happens when a user cancels partway through, after some data has already gone. The test should cancel once the first chunk is sent and still expect the stored file to stay unchanged. Folder selection should also stop special-casing a cancelled picker, and its test should be dropped.

In the upload test, UploadFileAsync starts and RequestCancel follows at once, so the cancel may land before any chunk is sent. That case is the easy one. The interesting path is cancelling mid-transfer, where the server has partial data and must keep the previous file. I hold the NodeModel in a variable and hook PropertyChanged. When FileStatus?.BytesProcessed goes above zero, I call RequestCancel for that upload identifier. Then I await UploadFileAsync, expect false, and check that node 110 still has the old FileInfo.Id. This depends on FileStatus changing after each chunk. That probably holds, but I should confirm it, and the handler may fire more than once, so RequestCancel must tolerate repeats.

In SelectWatchFolder, the condition now checks only that the chosen path differs from the current one. An empty or null result from a cancelled picker then goes to SetWatchFolder. The test asserting that a cancelled picker keeps the watch folder no longer fits, so it goes. What SetWatchFolder does with a null or empty path, and what is then stored in WatchFolderPath, still needs a look before I rely on it.